Three gameplay rules are off. A player can hold fire and launch rockets without end, when each gun should carry twenty. The arc of a destroyed vehicle's wreck depends on frame rate, so in slow motion or at high fps it may not rise, fall and explode on the platform as it should. And cash earned during a failed attempt counts toward paying for a replay, when the replay should be paid only from the cash held at the start of the level.

In `DeadVehicle`, the wreck moves by `speed * Time.deltaTime` each frame, but `speed` changes by a fixed 0.5 per frame. With shorter frames, such as when `Time.timeScale` is 0.5, the wreck rises less per frame while still slowing at the same per-frame rate. It then probably never reaches `actualPosition.y + 15`, so it never switches to falling. I will make the change per second instead: 30 a second, which is 0.5 a frame at 60 fps. That keeps today's arc at 60 fps and lets the peak be reached at any frame rate. I will also update the summary comment, which currently says the arc depends on frame rate.

The rocket limit and the replay cost live in other code, probably the gun and the level or cash logic, and both still need a look. The tests should pin down three things. After a long hold of fire past the twentieth rocket, a further fire produces no `Rocket(Clone)`. In slow motion, the `DeadPolice(Clone)` wreck gets above y 5 within a second and is gone a few seconds later. And in the no-money replay case, destroying `Police1` for extra cash before the truck dies still brings up `GUI/NoMoneyBox`.